The device tests check string properties with coercion. They do not cover the registry-style property helpers (friendly name, hardware IDs, config flags), empty binary values, enumeration of property keys, or the enable/disable and device-ID listing paths. A regression in any of these would go unnoticed: a multi-string that loses an entry, a zero-length binary that reads back as failure, a disabled adapter that still reports as started, or a filtered ID list that returns the wrong devices. Add tests that round-trip these values and check device status and ID enumeration against what Windows documents.

The test class already works against a fixture adapter, `Adapter`, and uses a `NewKey()` helper to make fresh property keys. The tests visible so far only check `GetDevicePropertyString` with `allowCoercion: true`. The registry-property setters and getters, binary properties, `GetDevicePropertyKeys`, `DisableDevice`/`EnableDevice`, `GetDeviceStatus` and `GetDeviceIds` have no tests here, so nothing pins down how they behave.

I want two focused facts. The first sets a friendly name, a two-element hardware ID multi-string (one entry has a backslash, so I use a verbatim string), config flags 0x400, and a zero-length binary value on a new key. It then reads each one back. The empty binary is the edge case I care about most. A naive implementation might treat a zero-size buffer as "not found" or return null, so I assert success and `bytes.Length == 0`. After that, `GetDevicePropertyKeys` should include the key I just set. I use `Assert.Contains` rather than equality because the adapter probably carries other keys too.

The second fact disables the adapter politely and reads status. I mask the status with `HasProblem | Started` so unrelated bits don't make the test brittle. I compare it as a tuple together with the problem code 22, which is CM_PROB_DISABLED. I cast the problem to uint so the tuple compares cleanly without needing a named enum member. After `EnableDevice`, the masked status should be `Started` only and the problem should be 0. Checking both states shows that disabling takes effect and that enabling clears it.

For IDs, the unfiltered list should be exactly the root `HTREE\ROOT\0` followed by the adapter, in that order. That presumes the fixture's device tree holds only those two, which I should confirm against how the fixture is built. The filtered call passes "ROOT" with flag 0x1 (CM_GETIDLIST_FILTER_ENUMERATOR), cast to `CmGdidlFlags` since there may be no named member for it. It should return only the adapter. No production code changes are needed; these are tests only.